The dragon swoop test repeats, line for line, the setup that the level-9 helper already does: go to play, switch to normal, start the level as map level 1-9, then wait. The copy also leaves out the helper's checks that the right level loaded and that the game is in play. The wanted outcome is one shared setup that every test uses for any level started as 1-9, so a test cannot start silently in the wrong state.

PlayLevel9 runs the menu commands GoToPlay and ChangeToNormal, waits 200, and calls TheGame.StartLevel("grass09", "1-9"). It then waits 340 and asserts two things: that GetCurrentLevelName is "grass09" and that State is GAME_STATE_PLAY. TheDragonsSwoopComesDownToTheGroundAndHitsTheHero does the same steps with "boss09", but it has no assertions after them. It goes straight to FindObjectsOfType(typeof(Dragon))[0]. If the boss level failed to load, the test would fail with an index or cast error instead of a clear message about the level.

I'll give PlayLevel9 a name parameter that defaults to "grass09". That keeps the existing callers unchanged. The level name is used both in the StartLevel call and in the name assertion, and the id stays "1-9" because that is what the map's JUMP uses. I don't want a second helper or a fully general one that also takes the id, because every current use is 1-9 and a wider signature would only invite drift. I'll update the comment to say a level is started as 1-9. With this, the swoop test also checks that boss09 loaded and that the game is in play before it looks for the dragon.